The Generate methods in the iImport_150_211 text outputs (and the same pattern elsewhere, e.g. the PlusAnal cost-allocation report) read each field by casting record.Data to an object array, then indexing, then casting to string. Every field line repeats that array cast, which makes these long column-layout methods noisy and hard to check against the column offsets they define. The request is to read each field straight from the record by index, with no change to column positions, widths, alignments or the text produced.

In this Generate override, each of the ten TextField calls reads its value through ((System.Object[])record.Data)[i] and then casts the result to System.String. The offsets and widths (0/4, 5/3, 9/7, 17/30 and so on) and the right alignment on the year, plant code, centre number and day count fields are the meaningful part. The doubled cast buries them. Since record.Data can now be indexed directly, I can drop the array cast and write (System.String)record.Data[i] instead. That makes the calls shorter and puts the index and layout in view.

I'm keeping the string cast and not switching to ToString() or an `as string`. The explicit cast keeps the current behaviour for null and non-string values, so the output stays exactly as it is. I'm changing nothing else in the calls: indices, positions, widths, heights and alignment arguments all stay identical. The comment about which fields are right-aligned still holds. The same rewrite is being done in the other generators in this project and in the PlusAnal report classes. I still need to check for any remaining ((object[])record.Data) casts elsewhere, so the code reads the same way everywhere.

The risk is small but real: with ten near-identical lines, a slip in an index or in an alignment argument would move data silently. A test should build a record with ten distinct string values, run Generate, and check that each value lands at the expected column with the expected alignment. The output should be byte-for-byte the same as before. A null element should still produce whatever it produced before.